Every class builds its static logger through a factory method whose name is an unreadable run of underscores and x's. That makes the logging setup hard to read, search for and maintain. The logger factory entry point should be exposed and called under the readable name GetLogger, used consistently across the codebase.

Each static logger field here, such as `log` initialized before `LoadImageAsync`, calls a method on the logger factory class whose name is an unclear sequence of underscores and x's. It passes that method a string produced by `Decode`. The call does its job, but nobody can tell from the call site what it does, and grepping for logger creation is impractical. The fix I want is to rename the factory method to GetLogger and update every call site to use it. Wrapping the old name in a new alias would leave two entry points, so a rename is cleaner.

This is a pure rename. The `Decode` argument, the `ILogger` field types and the static readonly initialization stay as they are. The method's own declaration has to change, and so does every caller in other files, including those that pass an empty string or use `DecodeString` or `Unscramble`. Otherwise the build breaks. A compile of the whole solution is the main check. A test should confirm that loggers still resolve from the same names.